Mono WAV samples do not play correctly. The decoded sound is built from stereo frames, but it is handed to the sound effect as mono whenever the source file is mono, so playback comes out wrong, probably too long and at the wrong pitch. Also, reversing a mono 16-bit sample is silently skipped unless its data happens to be a multiple of four bytes. Mono samples should play and reverse just like stereo ones.

The loader reads the fmt chunk field it calls wFormatTag, which is really the channel count. UnpackSample uses it to tell whether the frames are mono or stereo. PackSample, though, always writes stereo frames into wavData, whatever the source had. The SoundEffect constructor is still given (AudioChannels)wFormatTag. For a mono file that declares a stereo buffer as mono, so the audio is misread. The fix is to pass AudioChannels.Stereo, because the buffer is always stereo. I could instead teach PackSample to write mono output, but that would touch every effect path that works on DataL and DataR. Fixing the declaration matches what the buffer already holds.

The REVERSE case has a related problem. It requires totalbytes % 4 == 0, which only fits whole stereo frames. A mono 16-bit file with an odd sample count fails that check and is never reversed. The frame size is 2 * wFormatTag bytes, so the check should use that. I also update the comment on the field, since it no longer drives the SoundEffect channel argument.

Channel counts other than 1 or 2 still need a look, in particular a zero would make that modulo fail. A test should load a mono 16-bit file with an odd sample count and check two things: that reversing actually reverses it, and that the playback duration matches the stereo version of the same sound.